The employee document window no longer builds against the current shared libraries. It still uses the old partner-identification filter for the salary fund account list and an unqualified marital-status row type that is now ambiguous. It also wraps the tax-office identity provider in a disposal block that the provider probably no longer supports. Printing from this window also looks up templates under the wrong report type, so the employee's personal paper cannot be chosen or printed. The window should compile again, and the salary fund account picker should follow the same account filtering as the other account pickers. Print preview, the template list and the default template should all use the personal-paper report. The tax-code name lookup should keep working.

Right now the salary fund account dropdown, DD_SalaryAcc, builds a ChartOfAccountsListDataView with ChartOfAccountsPartnerIdentType.NotDefined. Choosing an account in it decides whether a partner is required, and DD_SalaryAcc_EditValueChanged handles that. The partner-ident enum is being reshaped across the solution. The fees/holds dialogs move from No to AllExceptPartnerIdent. The cash desk dialog moves from AllAnalyticTypes/PartnerTypes to All/AllExceptPartnerIdent. The materials dialog moves from StorageMovingAccount to AllExceptPartnerIdent. NotDefined is probably gone or no longer means the same thing. The salary account should list every account except those that need partner identification, so AllExceptPartnerIdent is the right value. I am not copying the If(ShowPartIdentAccounts, ...) switch that the other dialogs use. This window never had it, and adding a parameter-dependent list here would change behaviour beyond the rename. I also need to check that DD_SalaryAcc_EditValueChanged still decides correctly about the partner with the new list.

The marital status combo takes its captions from GetMaritalStatusDataProviderInnerDir.Execute(), which returns a list of CodeCaptionPairsRow. The bare name CodeCaptionPairsRow probably now resolves to more than one type through the imports, so the declaration and the lambda parameter no longer compile. I am qualifying both as Core.DirectoriesInner.CodeCaptionPairsRow. That is narrower than removing or reordering an import, which could change how other names in this large file resolve. The behaviour stays the same: the combo still stores the caption text, not a code, as the comment says.

Printing has three overrides that must agree: onPrintPreview, PrintTemplates and DefaultPrintTemplate. All three pass ReportType.EmployeeParams, which is the wrong report for an employee document. The templates are registered under the personal-paper report. I am switching all three to ReportType.EmplPersonalPaper together. If only one were changed, the template list could offer templates that the preview then renders under a different report type. AllowPrint stays True. The Templates("D") cache key stays as it is.

In the TIN lookup, RSIdentityProvider is created in a Using block, and its GetRSIdentity method is handed to eWayBillsClient through an RSIdentityCallback. A Using block only compiles for an IDisposable type. The provider probably no longer implements IDisposable, so I am replacing the outer Using with a plain Dim. The inner Using around eWayBillsClient stays, and GetNameFromTIN still runs inside it. Before making the change I have to confirm that RSIdentityProvider really holds nothing that needs releasing. If it still did, dropping the block would leak that resource. The Try/Catch with Settings.ErrorHandler still wraps the whole call, so a failure while building the provider is still reported.

Edge cases: the provider is still only used while the client is alive, because the callback is consumed inside the inner Using. Reports saved as EmployeeParams elsewhere are not affected by this window. The lookup still only runs when BE_TaxCode.DoValidate is true and the text is not blank.

Beyond this file, any other use of the retired enum members or the ambiguous row type has to be updated in the same way. To test: the project builds, and the salary account picker leaves out accounts that need partner identification. Print preview, the template list and the default template all resolve for the personal-paper report. Entering a tax code still fills in the name from the service, and a service error is still shown through the error handler.